The benefit breakdowns built here (DAX pension, guaranteed and possible lump sums, surplus and valuation-reserve lines) pass the column alignment to the table-row factory as bare integers, 0 for the label and 2 for the amount. Nobody can tell from the call what these numbers mean, and the calls no longer fit the factory now that its alignment parameters are typed as horizontal alignments. These calls should state the alignment by name. Every row must keep its current look, with the label on the left and the amount on the right, and the same rows must appear under the same conditions.

Every `Tabelle1Normal` and `Tabelle1` call in this file uses the same positional argument list: text, value, `true`, `false`, then `0, 2` for the two column alignments, then `2, 1` for the horizontal sizes of the two cells, then `true, false`. This covers the DAX-pension block (total monthly pension plus the partial-dynamic bonus, terminal-surplus and valuation-reserve shares), the total lump sum with its "davon" lines, the pension text with and without a call-off phase, and the guaranteed, total and possible lump-sum lines with their surplus and reserve additions. The 0 and 2 are alignment codes for the label column and the amount column.

Other callers of the factory already pass `HorizontaleAusrichtung` values through the named arguments `_ausrichtung1` and `_ausrichtung2`, and `_horizontaleGroesse1`/`_horizontaleGroesse2` for the sizes. So the alignment parameters are probably typed as that enum now. Integer literals then either stop compiling or survive only through an implicit conversion that nobody would expect. Either way the numbers hide intent. I will replace 0 with `HorizontaleAusrichtung.Linksbuendig` and 2 with `HorizontaleAusrichtung.Rechtsbuendig`.

A cast such as `(HorizontaleAusrichtung)0` would also compile, but it keeps the magic number and depends on the enum's underlying values. I could also switch to named arguments as some other callers do. Here, though, every call also supplies the trailing booleans positionally, so I keep the positional form and change only the two alignment slots. That keeps the edit mechanical across roughly twenty near-identical lines. The size arguments 2 and 1 stay as they are.

The risk is the mapping itself. Before relying on it, I still need to check that the left-aligned and right-aligned members render exactly as 0 and 2 did. Other files use `Links`/`Rechts`, so I also need to confirm whether those are distinct members from `Linksbuendig`/`Rechtsbuendig` or aliases. If they differ in rendering, these rows would change appearance, which is not wanted. The three calls that go to `Tabelle1` rather than `Tabelle1Normal` (the Zehner-tarif "gesamte Kapitalabfindung" and both "garantierte Kapitalabfindung" lines) need the same treatment and must keep using `Tabelle1`. None of the conditions change: the `IstEinmalbeitrag` suppression of surplus lines, the `IstZehnerTarif` branches, the `IstBasisRente() && IstDaxRente()` exclusion of the lump sum, and the `> 0` checks on the parsed amounts all stay.

Beyond this file, any other caller that still passes integers for alignment must be brought along in the same way, and those calls still need a look. The sibling callers that drop older named arguments such as `_istUeberschrift` and `_ausrichtungLinks` show the factory's signature is being reshaped more broadly. I will make sure every overload these positional calls resolve to still exists with this parameter order.

A test should build the output for a DAX pension (with and without partial-dynamic bonus, with and without single premium), a Zehner tariff, a BAV fund-linked case, and a call-off-phase pension. It should then assert that the same rows appear in the same order with the same text and values. For each row it should also check that the label alignment is left, the amount alignment is right, and the horizontal sizes are 2 and 1, matching what the integer codes produced before.